The printer methods report status and classify exceptions in inconsistent ways: some return raw numbers and compare HRESULTs to hex or decimal literals, while the PDF path adds an unneeded cast. The goal is one uniform, readable style for every print method, with no change to the codes callers receive.

In printPdfFile's catch block, result starts at MPosFunctionResult.FAILURE. It then changes only when e.HResult matches MPosWindowsReturnCode.UnauthorizedAccessException or FileNotFoundException. The check casts e.HResult to int, but Exception.HResult is already an int, so the cast only adds noise. The bitmap methods have the same shape, but they use bare literals such as 1000, 1002, 5001 and 1008. For HRESULTs they use unchecked hex in one place and negative decimals in another. I'm moving all of them onto the named enums so each method reads the same and each code is defined in one place.

Dropping the cast in printPdfFile changes nothing at runtime. For the bitmap methods, I still need to confirm that the enum members hold exactly the values that were hard-coded before. The two HResult checks stay independent ifs, in the same order. A test should pin down the mapping for an access-denied HRESULT, a file-not-found HRESULT, and any other exception, which should give FAILURE.